The application's central static holder, which keeps the current document, the project and set paths and the app form, still goes by the old name QUABEZOCreate. That name no longer matches the product, and it makes the save, convert, import and startup code harder to read and search. The holder should be called KMDCreate everywhere it is used, including the save worker and its completion handler. Using directives that nothing references, such as DocToolkit.Clipboard, should also go. Nothing should change for the user: saving, syncing to a device or stick, exporting and converting must behave exactly as they do now.

In this file, the save worker reads everything it needs from the static holder QUABEZOCreate. It returns early when Doc is null and otherwise takes PathOfSet and Doc.Name once, before any save step. For SendToT3 it checks Doc.IsDevice to choose between SynchronizeWithDevice and the stick copy. The completion handler puts CurrentPrjPath, PathOfSet and Doc.Name back depending on the SaveMethode, and for ExportCurrentDocument it calls HandleExportDocument with Doc.Name. The page conversion code builds paths from ProjectDirectory and walks Doc.docRefs.AllPageRefs in two passes, attaching loaded pages to Doc. None of this logic is wrong. The only problem is the holder's name, which no longer fits the product and gets in the way of searching the code base.

My plan is a pure rename of QUABEZOCreate to KMDCreate at every reference. The holder's own declaration is renamed together with its uses. The same rename runs through the device-type conversion code, the MainForm initialisation and the library import code. Because the holder is static and referenced by name all over the project, a partial rename would not compile. That is actually useful: the compiler reports every reference I miss. I will still search for any reference the compiler would not flag, such as the class name written in strings, reflection or serialized settings. Those probably do not exist, but I need to check before I count the rename as complete.

I considered two alternatives. One is a thin alias type with the new name that forwards to the old one. The other is a using-alias directive in each file. Both would leave two names for the same state, and that is exactly the confusion I am trying to remove, so a direct rename is cleaner. I am also not renaming local variables that only contain the old name as a substring, such as usbQUABEZODrive in the library import. That would be a separate cosmetic change, and mixing it in makes this one harder to review.

In the same pass I am removing using directives that no longer seem to be referenced. Here that is DocToolkit.Clipboard. In MainForm it covers a number of namespaces, including EditorControls, CID, NewId, DocToolkit and Locking, and in the library file it is AltaNex.NET.Management. These are probably leftovers. Still, a directive can also bring extension methods into scope, so a clean build is the real check, not my reading of the file.

The behaviour has to stay identical, and a few edges are worth keeping in mind. The null-Doc early return leaves Result null, which the completed handler treats as a successful save. The path and name are captured before the save begins, so later changes do not leak into the save. The SaveLibrary completion restores all three values, while SaveDocument and UserSaveAsButton restore the path only for device documents. The first page pass skips pages that are not yet loaded, and the second skips deleted ones. Since I only change the identifier, every one of these conditions keeps its current form.

For verification, the project must build with no remaining reference to the old holder name. A save test should cover the null-document case and a library save, and check that CurrentPrjPath, PathOfSet and Doc.Name are restored afterwards. A device-type conversion test should confirm that every page is scaled exactly once. Startup restore should still trigger when ProjectDirectory exists.